The doc comments in the title-block field normalizer cite design-doc section numbers such as "§6.5" and "§35". Readers who don't have that document, or who have a renumbered copy, can't follow these references. The comments should explain themselves in plain words, so the reasoning behind normalization and the ambiguous-field exclusion stays clear without an outside document.

The summaries on TitleBlockFieldNormalizer point at section numbers in an external design document. The class summary says rehydration covers references learned "before normalization existed (§6.5)". The AmbiguousFields summary describes the shared footer/notes block "(§35)". The CanonicalKey remarks call the revived "And" role "exactly the artifact §6.5 exists to remove". These markers break silently when the document is renumbered, and they mean nothing to anyone reading the code on its own. In each place the surrounding sentence already carries the meaning, so the fix is small. I drop the parenthetical citations. In CanonicalKey the section number is the grammatical subject, so I replace it with "normalization". I considered swapping each number for a prose description of the section, but the text around it already gives that description, so it would only repeat it.

This touches only comments, so behaviour is unchanged and no test has to pin anything new. Other files probably carry the same kind of "§n" references and are being reworded alongside this one. I'd search the project for remaining section markers so the cleanup is consistent. The build just needs to stay green, and the XML doc comments must stay well-formed.